The third-out dugout check in the special catch-end defender state still compares the catch type against the old DefenseBase.DefenseHitBallCatchType enum. It needs to use the shared hit-ball catch-type enum so that state matches the rest of the defense code and builds again.

In the special catch-end state, a fielder reserves eDR_GO_DUGOUT after a random delay. This happens when two things are true: gameInfo.outCount is at least 3, and defenseAIMgr.HitBallCatchType is at or below a threshold. Today the threshold is DefenseBase.DefenseHitBallCatchType.Big_2_Handling. HitBallCatchType is probably now typed as HITBALL_CATCH_TYPE, as other files move to shared enums like Match.PitchRelease. If so, the nested enum no longer compiles or matches here. The fix is to compare against the member of HITBALL_CATCH_TYPE that marks the same cutoff, EasyOutfieldFly_Long.

Because this is an ordinal comparison (<=), the member order in HITBALL_CATCH_TYPE decides which catches send the fielder off. I still need to confirm that every type up to and including EasyOutfieldFly_Long is the set the old Big_2_Handling bound covered. The comment above the check names Big_2_Handling, so it should be updated too. A test should pin down the boundary: a third-out catch of EasyOutfieldFly_Long reserves the dugout action, and the next type up does not. Outs below 3 never reserve it.